The IMB plug-in host no longer matches the current plug-in. The plug-in is now created without a host argument, and it returns its counts as boxed integers rather than text. The host still passes the host to the plug-in's constructor and parses counts from strings, so loading the plug-in and reading NAS, DAS, drive and RAID counts fails. The host needs to load and query this plug-in correctly.

At present, `PluginManager` builds the plug-in with `Activator.CreateInstance(pluginType, m_pluginHost)` on both load paths. A plug-in that has only a parameterless constructor fails at that call, so both calls should drop the host argument. The count helpers in `PluginOIDMaps` run `int.Parse((string)...)` on status values. With the plug-in now returning boxed ints, those helpers should cast directly to int. A missing value or one that is not an int will then throw on the cast, and the summary comment should say so.

`KeyHDCount` becomes private with the value 25, so `PluginManager` can no longer use it when it reads the per-NAS drive count. I keep the +5 offset there as a literal, which is what it reads today. Whether that should match the map's 25 still needs a look. For bool settings I switch from `Convert.ToBoolean` to `bool.Parse((string)value)`. This expects text, so a boxed Boolean would now throw. The tests should cover a downloaded 1.0 plug-in replacing an earlier 0.9 one through the ngen step, with the old copy kept as `IMBPlugin.dll.old`. They should also check that the status values are read as ints.